Several UI test classes (inbound, picking, inventory, booking) each carry their own private copy of the same reflection trick. It fires a KeyUp on a control to mimic a scanner's Enter, under different names (PressEnter in some, Press with an explicit key in another). The copies duplicate the reflection lookup and drift apart in naming and signature. Tests that simulate a scan should use one shared way to press a key on a control. Pressing Enter should need no extra argument, other keys should stay possible, and what every existing test exercises should stay the same.

Today each test class defines its own helper. InboundTests and BookingTests have PressEnter(box), which looks up Control.OnKeyUp with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with a new KeyEventArgs(Keys.Enter). PickingTests has its own PressEnter, written a little differently with a fully qualified Reflection.BindingFlags and an explicit Object array. InventoryTests has Press(box, key), which does the same thing but takes the key as a parameter. That makes four copies of one idea with three spellings. The forms under test react to KeyUp rather than KeyPress, and Control.OnKeyUp is protected, so every class reached for reflection on its own.

The cost is duplication and inconsistency rather than a failure. Anyone writing a new test has to copy the snippet again or hunt for which class has the variant they need. A fix to the reflection call, such as caching the MethodInfo or changing which event is raised, would have to be made four times.

I'll replace all of them with a single PressKey helper, placed where every test class can reach it. That is probably the existing shared test support code, where things like Dialogs and Pump already live, though I need to check exactly where. Its signature follows the existing callers: the Enter-only call sites pass just the control, and InventoryTests passes Keys.Enter explicitly. So PressKey takes the control and a key that defaults to Enter, either as an optional parameter or an overload. I considered keeping the name PressEnter and adding a second helper for other keys, but one name with a default covers both call shapes and absorbs Press without a special case. Inside, the behaviour must stay exactly what the copies do: invoke the non-public instance OnKeyUp on Control with a KeyEventArgs for the given key. The tests depend on that event reaching the form's KeyUp handlers.

After that, every call site swaps over mechanically. That means the TxtCodigo scans in InboundTests, the serial and code-reader loops inside Dialogs.OnForm callbacks, the location input in InputBoxLocationFrm, the criteria search in Search, the booking txtBooking presses, the LPN scans in PickingTests, and the inventory add-form presses with Keys.Enter. The private helpers in each class go away. Where a class imported System.Reflection only for BindingFlags, the import may become unused and is worth a look. PickingTests has a summary comment that described its old helper; it should end up on the shared helper rather than left above ScanLocation.

A few edge cases need care. Several presses happen inside callbacks that run while a modal dialog is shown, so the helper must be callable from those lambdas without depending on instance state. Keeping it shared or module-level handles that. Some calls pass a control fetched by name through Ctl(Of TextBox) or Field(Of TextBox), typed as TextBox, so the parameter should be Control, not something narrower. The reflection lookup targets Control itself, not the runtime type, so derived controls that override OnKeyUp still dispatch virtually as before.

No new behaviour needs testing; the existing suites are the check. The same assertions must pass unchanged. That covers the LblSku and txtInboundQty values after a scan, the "El código ingresado no existe" message, the serial counts, the booking message starting with "ENT-018", and the picking LPN refusals. One quick sanity test could also pin that PressKey with no key raises KeyUp with Keys.Enter and that an explicit key is passed through.